Under Mono, CentralSAT crashes in libgdiplus or hangs when a worker thread opens a window while the main window is running. This happens, for example, when the Ixvinia WEB connection fails and the settings form opens. Windows opened from any thread must display and behave reliably under Mono, as they do on Windows.

In this Ixvinia WEB database code, a failed Web API connection shows an error message box, for a bad address or a bad token. After OK, the code builds a FormConfiguracoes and calls ShowDialog right there on whatever thread is running. That is usually ThreadSAT or ThreadInterSAT, not the thread that owns the main window. Under Mono all threads share one X connection and one libgdiplus, so two threads each running a window either crash or wait on each other's events.

My fix is to have the main window's thread show the window. I marshal through the first open form with Invoke and block the caller until the dialog returns. The caller keeps its synchronous, modal behaviour, and the result comes back to it. I route the call through the shared TelaPrincipal.Mostra instead of adding a per-call Invoke at each site. The same pattern is needed in the Ixvinia2003 path and in the alert window.

For the message boxes in this file, an internal CentralSAT MessageBox wrapper probably resolves ahead of System.Windows.Forms and already marshals them. If it does, only the form needs changing.

One edge case: if no form is open yet, Mostra runs the call inline. For that reason the worker threads must start only after the main window is Shown.

A test should run the main window on its own thread and make the database unreachable. It should then check that every modal window, FormConfiguracoes included, runs on the main window's thread.